In the document ID text field, pasting or typing over selected text is checked against MaxLength as if the selection were still there. Valid replacements get rejected as too long. A missing subscriber to the custom editing-changed event can also crash the handler.

In the ShouldChangeCharacters-style handler, when the unmasked replacement isn't empty, the code builds the candidate text by inserting replacementString at range.Location into textField.Text. It then unmasks the result with GetDocumentIdUnmaskedText and compares it to MaxLength. It ignores range.Length, so any selected characters stay in the candidate. When the user replaces a selection, the computed length is too large and a legitimate edit near the limit gets refused. The fix is to remove range.Length characters at range.Location before inserting. That matches what UIKit will actually produce. The limit still applies to unmasked text, so separators keep not counting.

Separately, the method ends by calling CustomEditingChanged.Invoke directly and then returning false. With no subscriber the event is null and this throws. Using the null-conditional invoke keeps the return value the same. Tests should cover replacing a selection at the max length, plain insertion with a zero-length range, and editing with no event handler attached.